Two hosts, ElnoZa and ZalvalinEntityHost, each carry their own copy of the same WCF plumbing. Each service behaviour re-implements the IServiceBehavior and IDispatchMessageInspector members, and each Start method repeats the ServiceHost setup along with the Mono workaround of opening the host on its own thread. The two copies can drift apart, and any fix to the workaround has to be made twice. The plumbing should live once in the shared basics, and each host should keep only what is specific to it.

Right now EntityManagerBehavior implements IServiceBehavior and IDispatchMessageInspector directly. ApplyDispatchBehavior adds the behaviour as a message inspector on every endpoint. AfterReceiveRequest puts a fresh EntityManager into request.Properties["EntityManager"]. The other interface members are empty. WellServiceBehavior repeats all of this, and its only real difference is reading the base64 headers and filling in "EntityManager" and "UserProfile". I'm moving the shared part into an abstract RequestPropertiesBehavior in Zalvalin.Basics. It keeps the dispatcher wiring and has AfterReceiveRequest call an abstract SetProperties(MessageProperties). Each subclass then only fills in the properties.

I'm passing request.Properties rather than the Message so subclasses can't swap out the request. WellServiceBehavior only needs the properties anyway, since it reads HttpRequestMessageProperty from them. Host opening, including the thread workaround and rethrowing the exception, moves into ServiceHosting.Open. It takes a RequestPropertiesBehavior, so both Start methods collapse to one call. After this the ElnoZa behaviour file needs only System, System.ServiceModel.Channels, Zalvalin.Basics and Zalvalin.Frame. The hosts' leftover System.Threading imports probably still need a look.

A test should open a host through Start and make a call. It should check that the service's Execute finds a separate manager under "EntityManager" for each request, and that opening and closing still leaves the calling thread able to open connections.